The program that processes the per-invoice ACK for an envelope uses opaque variable names for its local flags and its loop counter: AV19GXLvl45, AV20GXLvl52 and AV21GXV1. Someone reading the code cannot tell that the first records whether the issuer's company was found, the second whether the envelope was found, and the third indexes the ACK detail lines. These variables should get names that say what they mean. Behaviour must stay exactly the same. The sibling programs that process envelope ACKs, rejections, UI limits and attachments need the same treatment.

This routine first sets AV17LecturaEmpresaID to the caller's AV8empresaID. It then runs cursor P00063 on the issuer RUT, AV16SobreEERUTEmisor. AV19GXLvl45 starts at 0 and becomes 1 for each row read, and every row overwrites the company id, so the last match wins. If no row comes back, the flag is still 0 and the id is forced to 0. Next, cursor P00064 looks up the envelope using that company and the ACK's issuer id. When it finds a row it sets AV20GXLvl52 to 1, marks SobreEEACKCFERecGen as 1 through P00065, and breaks out of the loop. If that flag is still 0, the routine sets the error message "No se encontro el sobre" and sets AV11error. Otherwise AV21GXV1 runs from 1 through Count inclusive over gxTpr_Ackcfe_det. For each detail it updates the invoice state with P00066 and marks FEFactura as updated in the smart cache.

Nothing here is broken. The problem is readability. The names GXLvl45, GXLvl52 and GXV1 tell you nothing, and the numeric suffixes look like line or level references that have no meaning to a reader. The logic already has a comment explaining the company fallback, but the flags it depends on are unreadable. I am renaming them to AV19EmpresaEncontrada, AV20SobreEncontrado and AV21DetalleIndice. I keep the AVnn prefix and the number so they still match the codebase's convention, and the Spanish words match the domain vocabulary already used in identifiers like LecturaEmpresaID and SobreEEId. I am keeping their types unchanged as well: short for the two flags and int for the index. I considered changing the flags to bool. I am not doing that, because it would change the declarations and the comparisons, not just the names. The other programs being cleaned up keep short too, and the goal is a pure rename.

The edge cases are only about making sure nothing shifts. Every read and write of each variable has to be renamed. That includes the resets to 0, the assignments of 1 inside the cursor loops, the `== 0` checks, the `<=` loop bound against Count, the `Item(...)` argument, the increment, and the field declarations. If one occurrence is missed, the code fails to compile, so there is no risk of silently mixing names. The 1-based Item access and the inclusive upper bound stay exactly as they are.

The same rename applies in the sibling programs. The rejection processor's AV16GXV1 becomes AV16CFEIndice. The envelope-ACK processor's AV37GXLvl46, AV38GXLvl53 and AV40GXV1 become EmpresaEncontrada, SobreEncontrado and MotivoIndice. The UI-limit check's AV19GXLvl2 becomes CotizacionEncontrada, and its comment needs updating to use the new name. In the attachment processor, AV32GXLvl2 becomes AdjuntoEncontrado and AV34GXLvl22 becomes SobreEncontrado. I will also grep for any leftover GXLvl or GXV1 references in comments.

Because the behaviour is unchanged, tests should pin down the existing paths. The first is an ACK whose issuer RUT matches no company: the lookup runs with company 0, and if no envelope is found it reports "No se encontro el sobre". The second is a matched envelope: SobreEEACKCFERecGen becomes 1 and every detail line updates its invoice's state, including when there is exactly one detail and when there are none.